The in-law parent role (Schwiegereltern) is not usable yet. Its singleton accessor returns nothing, and asking for its German nominative or genitive label throws. The role needs to work like the other relationship roles: reachable, registered, with degree 1 and correct gendered labels.

Right now Schwiegereltern creates a private static instance, Eltern, but nothing uses it. The public static Objekt is an auto-property that is never assigned, so it yields null. Key and Degree are get-only and never set. Genitiv and Nominativ throw NotImplementedException. The class also has no constructor that calls Register(), so the role probably never enters whatever registry the base class keeps. I give it a private constructor that sets Key from RoleId, sets Degree to 1 and calls Register(). Objekt then returns the Eltern field instead of holding its own storage.

It is an affinal relation, so I leave Consanguine unset, unlike the blood relatives. For labels I use the base ByGender with three forms, because a neutral form exists here: Schwiegervater, Schwiegermutter, Schwiegerelternteil, plus the matching genitives. The same pattern is needed across the other relationship classes. Tests should check that Objekt is non-null and is the registered instance, that Degree is 1, and the label for each gender.